Exporting as TIFF loses pictures. When two pictures in one visit share a description, the second one takes the name of the first and writes over it, so one image quietly disappears. A greyscale picture should also export to TIFF cleanly, with no error logged and no message shown. TIFF export should keep every picture, naming duplicates "Left eye.Tif", then "Left eye(1).Tif", the same way JPEG export does.

In SOExport the naming loop tries "Desc.jpg", then "Desc(1).jpg", and so on, stopping at the first name where IO.File.Exists(aPath) is false. The candidate always ends in ".jpg", even when rbTIFF is checked. A file already written as "Left eye.Tif" is therefore never found. The loop accepts the base name again, and the second picture lands on "Left eye.Tif". I'll keep the loop as it is and, when rbJPEG is not checked, test the candidate with its extension changed to "Tif". That is the name that will actually be written. Building a separate TIFF name in each branch would duplicate the UseId logic. I'll also update the comment above the loop.

Greyscale pictures still need a look in the TIFF save path, probably around the format and pixel-format choice, so that nothing is logged or shown. The new test exports visits 101 and 102 as TIFF under a ModalDriver and asserts that no modal dialog appeared. It checks the exact list of exported files, including "Left eye(1).Tif". It compares the widths of the three TIFF files against 320, 200 and 240, which proves the two same-named files hold different images. It also checks that the log contains no "Message".